The DgChApply record class has three output problems. The XML it writes becomes malformed when ChApply_From or ChApply_Value contains a quote, ampersand or angle bracket. The HTML summary has the same fault: those values are inserted raw, so they can break or change the page markup. Separately, the stored-procedure call that sends IDX, XCurrent and XStatus uses the object's own fields rather than the values the caller passes in, so the wrong record or state gets written. XML and HTML output should show these values literally, and the call should use the caller's values.

The XML serializer builds a DGDgChApply element by concatenating attributes. XStatus is numeric and goes through ToString, which is harmless. ChApply_From and ChApply_Value are free text, though, and each is wrapped in single quotes with no escaping. A single apostrophe in either value ends the attribute early, and an ampersand or a less-than sign makes the document malformed for any parser that reads it. ToHTML has the same fault in its own format. The two values go straight into a span, so markup inside them gets interpreted instead of displayed.

For the XML I'll use System.Security.SecurityElement.Escape. It escapes all five special characters, including the apostrophe, which matters here because the attributes are single-quoted. It also returns null for null input, and both calls already sit behind null checks, so that case doesn't arise. For the HTML I'll use System.Net.WebUtility.HtmlEncode. It comes with the base framework, so I don't need System.Web, and it returns null for null, which concatenates as an empty string and so matches what the old concatenation printed. Elsewhere the code emits &nbsp; on purpose and builds an anchor from IDX.ToString(). Both are fixed markup or integers, so I'll leave them alone. I also don't want to encode the whole RetStr, because the tags in it are meant to render. Any code that parses this XML back should unescape the entities by itself, but I still need to check that nothing hand-parses the string.

The SQL method is a different bug. It fills @IDX, @XCurrent and @XStatus from the fields IDX, XCurrent and XStatus. Meanwhile iIDX, iCurrent and iStatus are in scope, probably as the method's arguments. As written, a caller who passes explicit values has them ignored, and the procedure runs against whatever the instance holds. I'll point the three parameters at those arguments. I should also check the callers, because some may have relied on the field values by accident. If a caller passes something different from what the object holds, its behaviour changes.

Tests should round-trip values containing ', ", &, < and > through the XML output and check that the attributes parse back to the same strings. They should also check that the ToHTML output shows those characters as entities. For the SQL method, a test should set the object's fields to one set of values, pass different arguments, and confirm the command's parameters hold the arguments.